DSN validation accepts too much. Any DSN whose ODBC driver name contains "Sql" passes, so MySQL, PostgreSQL or SQLite data sources are treated as usable even though they are not SQL Server drivers. Only SQL Native Client should get through that check. The driver lookup also leaves registry keys open, and it should not.

The lookup opens the current user's "ODBC Data Sources" key. If that key is missing or has no value for the DSN, the code replaces it with the local machine key, and the first key is never closed. The key that is finally used is never closed either. The value under the DSN name is the driver name. If it is missing, GetValue returns null, ToString throws, and the catch leaves the driver name empty. I will close the current user key before falling back, and wrap the final key in a using block so it is disposed even when that null path throws. That keeps the existing catch-based handling of a missing DSN. The later check uses a case-insensitive IndexOf on "Sql", which matches any driver with those letters anywhere in its name. I am narrowing it to "Sql Native Client". Other SQL Server driver names probably go through the branch before it, but I still need to check that branch so "SQL Server" DSNs are not rejected by accident.

Tests should cover three cases. A DSN whose driver is something like "MySQL ODBC" must fail validation. A "SQL Native Client" DSN must pass. A DSN that is in neither hive must end with an empty driver name and no exception.